When the main window opens the normal data log page and the PCM data log page at the same time, one page can list the days from the other page's log index. Each page should list only the days from its own index file, so users see the correct dates.

Right now the populate thread reads the index file through the shared CALVERENData singleton with ReadLoggingIndexFile. When the thread finishes, PopulateDataLogListFinished lists the dates from that singleton's LoggingIndexData. With both pages opening together, both threads write into the same shared index. Whichever read lands last wins, and both pages then list that one set of days. That is a race on global state. Making the singleton call thread-safe would not be enough, because the two pages really need two separate indexes.

My plan is to give each thread its own CALVERENLoggingIndexData and fill it with CALVERENLoggingIndexData.Read. The thread passes that instance through Invoke to the finished delegate, so the delegate signature gains an indexData parameter, and the handler lists indexData.Dates. The PCM page probably shares the same delegate field through the base class, but that still needs a check. The test should write different index files for the normal and PCM serial, open both pages back to back, and wait until both are idle. It should then assert that the normal list holds its one date and the PCM list holds its two.